In the particle effects browser, cycling through effects or building the on-screen labels throws index-out-of-range errors, so the label never appears and the browser can stop responding to input. Stepping backwards past the first effect also lands on an index one past the end of the prefab list instead of the last effect. Label building should work for every effect, and backward cycling should wrap cleanly to the final prefab, so the effects can be browsed in both directions without exceptions.

In ParticleEffectsLibrary, each label builder creates a fixed-size string array of label parts and then writes into particular slots. Several of these arrays are smaller than the highest slot written. BuildLevelLabel makes a one-element array and then writes to indices 1 and 8. The backward-cycling path builds a three-element array and then writes labelParts[3]. Other builders write slots like labelParts[6] into arrays that have fewer slots. Each of these throws at runtime. In the else branch of backward cycling, CurrentIndex is set to SlotCount - 0, which is one past the last valid index, and Prefabs[CurrentIndex].name then fails right away.

The least invasive fix is to size each array to cover the highest index it writes, padding with null, and to change the wrap target to SlotCount - 1. I could rewrite these builders with string interpolation or a StringBuilder, but the indexed-slot pattern is used the same way across the class, and keeping it makes the fix a matter of array sizes only. The null padding probably behaves like an empty string when the parts are joined, but I still need to check how each array is consumed before relying on that. DisplayIndex stays CurrentIndex + 0 as it is now.

A test should cycle backwards from index 0 and check that CurrentIndex becomes SlotCount - 1 and that the label carries the last prefab's name. It should call BuildLevelLabel and each other builder and check that none throws and that the expected name and index text appear. I also need to check that SlotCount matches Prefabs.Length, because if they differ the wrap can still go out of range.